The IPC handler methods that forward road, template and polyseg commands to the engine are hard to read. Most of them keep the native call's return code in a local named `_`, which looks like a C# discard even though the value is later returned to the client. In PSEG_GetSegmentPolyseg, the segment structure sits in a local with an awkward, unclear name. I want these locals to have plain, descriptive names so readers can follow what is returned and what is marshalled. Behaviour and the bytes sent to the client must stay exactly the same.

Each handler follows the same shape. It builds an IPCCommand from the incoming bytes, reads the arguments with GetInt, GetDouble or GetByteArray, and calls the matching EngineInterop or PolySegNative function. It then writes any ref or array arguments back with SetInt, SetDouble or SetByteArray and returns OutputToClient of the native return code. That return code is stored in `int _ = 0;`. Since C# 7, a reader sees `_` as a discard, "I don't care about this value". Here the value is the most important thing the method returns. It is a real declared local, so the code compiles and works, but it reads as the opposite of what it does.

The fix is a rename. I'll call the local `result` in TM_EditRoad, TM_GetRoadway, TM_SaveRoadway, TM_GetNumberSurfaces, TM_GetSurface, TM_GetHeaderTemplate, TM_FindTemplate, TM_GetShapeinTemplate, PSEG_AzimuthRateOfPolyseg and PSEG_InsertNodePolyseg. In PSEG_GetSegmentPolyseg, the POLYSEG_SEGMENT local is named `pOLYSEG_SEGMENT`, an unclear capitalisation of the type name. I'll rename it to `segment` everywhere it is used: the construction, StructureToPtr, PtrToStructure and SetPolysegSegment. That method still returns OutputToClient(1), because GetSegmentPolyseg's result isn't captured, and I leave that as it is.

One tempting shortcut would be to drop the local and pass the native call straight into OutputToClient. That would change the order of operations. The SetInt, SetDouble and SetByteArray calls that copy ref and array arguments back into the command must run after the native call has filled them. Moving the call into the return would run it after those writes, and stale values would go back to the client. So I keep the local, the call and its position as they are and change only the name. I also keep the `= 0` initializer so the code stays the same apart from the names, though it is overwritten right away.

The main thing to watch is name collisions. In these methods the only parameter is `commands`, and the other locals are `arg_N`, `array`, `array2`, `ptr`, `lastUsed` and `iPCCommand`, so neither `result` nor `segment` clashes. I also need to check that no method still uses `_` elsewhere. For example, an `out _` argument would currently bind to the declared local rather than being a discard, and renaming would change that. In the hunks I'm touching, the only uses are the declaration, the assignment and the OutputToClient argument. Other handlers in the file that follow the same pattern are probably worth renaming too for consistency; I'll look for them.

No other file should need to change. These are method-local names, and the public method signatures and the ProCommands values passed to IPCCommand stay the same. Callers on the client side see identical output.

For testing, the value is in confirming that nothing changed. For a couple of representative handlers, one with ref ints and byte arrays such as TM_GetRoadway, one with doubles such as PSEG_AzimuthRateOfPolyseg, and PSEG_GetSegmentPolyseg, a test should feed in a known command buffer. It should check that the bytes OutputToClient produces carry the native return code and the written-back ref values in the same slots as before. That pins down both the returned code and the order of write-back after the call.